The rail-layout code in the roof drawing module does not compile cleanly, or compiles with the wrong meaning. Inside the rail loop, the LINQ query that collects roof constructions overlapping a rail calls the range helper through a partial namespace path. The loop over module columns gives its variable no type, so members like PVModule resolve late or fail under strict settings. Both spots should resolve to the intended types with no ambiguity.

In the loop over Schienen, the query that builds listeDk keeps a Dachkonstruktion when its left_cm or right_cm falls between the rail's Left_cm and Right_cm. It calls the helper as Dachzeichnung.modDachzeichnung.between. Everywhere else the types are written fully as Galnelio.Dachzeichnung.Controls..., so this bare Dachzeichnung is probably a problem. It can bind to a different Dachzeichnung in scope, such as a nested namespace, a member, or an imported alias, or fail to bind at all. Writing Galnelio.Dachzeichnung.modDachzeichnung.between fixes it to the one module we mean. The filter does not change: the same two between checks joined with OrElse, ordered by left_cm.

In the later routine, the inner loop over ModulSpaltenVonLinks(ModulSpalte) declares ms with no type. Under Option Infer Off, or if the dictionary's values come through as Object, ms becomes Object, and ms.PVModule depends on late binding. That fails with Option Strict On. Giving the type as Galnelio.Dachzeichnung.Controls.ModulSpalte is simpler than turning on inference or casting at each use. The outer loop variable ModulSpalte shares its name with that type, so I write the full path to keep the name clear. I still need to check that the collection really holds ModulSpalte items, or the loop will throw a cast error at run time. The test is a build with strict settings, plus a check that the rail lists and module iteration give the same results as before.